In the hydrograph window, the a/b coefficient inputs should appear only while the critical storm option is selected. Today they stay in the same state whichever way that checkbox is set, so users see inputs that have no effect, or cannot find them when they do.

The critical storm checkbox is bound to CoefficientsChecked, and its SourceUpdated handler already recomputes when the value changes. Nothing, though, ties the visibility of the grpABInput group to the checkbox state. I am adding Checked and Unchecked handlers for chkCriticalStorm. They set grpABInput to Visible or Collapsed and do nothing else. I choose Collapsed over Hidden so the layout closes up when the group is not needed.

I am leaving the recompute in SourceUpdated, so these handlers carry no computation and are not doubled. The XAML still needs the Checked and Unchecked events wired to these handlers. It is also worth checking the group's default visibility, because a checkbox already checked when a project loads should raise Checked through the binding. A test should toggle the box and confirm the group shows and collapses each time.